In RandomReturnShoot, the spawned shot is held in a variable called tempFlame, and its spawn x is called randomposition. Both names are misleading: the object is a return shot, not a flame. The names should say what the values are, so readers don't misread the spawning logic. Behaviour must not change.

When the timer fires, the code resets currentTime. If ProjectReferenceClass.EnemyManagerRef.bossIsActive is true, it loads and instantiates the "RandomReturnShoot" prefab and plays the "RandomCloudShots2" sound. Otherwise it instantiates "RandomReturnShootClouds". In both cases it places the shot at an x drawn from Random.Range(-3.9f, 3.9f), with y at 5 and z at 0. The local holding the result is tempFlame, which is probably a leftover from copied flame code, and the x value is randomposition, even though it is only a coordinate. I'll rename them to returnShot and randomX. Other scripts in the project are getting the same treatment for their temp-style names.

This is a rename of locals only, scoped to the else branch, so no other code can depend on them. The prefab names, the sound key, the range and the position stay exactly as they are. There is nothing new to test beyond confirming that the project compiles and that both branches still spawn at y 5.